Three screen-switching problems need fixing. Asking the controller whether a screen may close ignores a screen that has locked closing. A layer blocker's veto can be overridden when a screen linker is consulted after it. A fading screen that is opened and closed in the same frame does not finish closing and leave its buttons usable. Each leaves the UI in an inconsistent state.

A screen's own Close() already returns ScreenSwitchResult.blocked when LockedClosing is set. The controller's CheckCloseScreen, which other code probably uses to ask the same question, appears not to apply that rule, so the two can disagree. In the layer-blocker case, the checks are probably combined so that the last answer wins. A ScreenLinker on the "Popup" screen, with LinkToLayer set to 2, answers true after the LayerBlocker has said no, and that erases the veto. The combined result should keep any false instead of overwriting it. For the fade, an Open() followed at once by Close() probably leaves the open transition in charge, so the close never completes.

I want the close check to share the screen's lock logic rather than copy it. The tests should pin down three things: CheckCloseScreen(a) returns blocked while a is locked; adding the linker does not change the blocker's existing assertions; and after an open and close in the same frame, one frame later the screen is inactive and fade.NextButton is interactable again.